Camera views in the camera service leak and interfere with each other. Each time the mirrored scene camera image is set up again, a fresh copy is created and the old one, along with its texture, is left behind. When any single view is destroyed, the shared camera goes back to disabled, even though other views are still using it. Each view should clean up after itself without disturbing the views that remain, and the device camera should stop once nothing uses it.

Right now, when captureSceneCameraImage is set, the setup path instantiates rawImagePrefab into sceneCameraImage every time it runs. It never checks whether an earlier instance exists. So the old RawImage object and its texture stay alive and pile up. Before instantiating, I'll destroy the existing sceneCameraImage's RawImage texture and its gameObject. I assume that texture belongs to this view and not to the shared camTexture. That still needs checking, because destroying the shared texture would break the other views.

OnDestroy calls Unsubscribe and then sets the shared status to DISABLED no matter what. That resets the service for views that are still subscribed. I'll reset it only when subscriptions.Count is zero or less after unsubscribing. In that same case I'll also stop camTexture, null-checked, so the hardware camera is released. A test should show three things. Destroying one of two views leaves status unchanged. Destroying the last view stops the camera. Repeating setup does not add extra raw image objects.